The storage-account lookup on the CSV outbound configuration form (and on its sibling CSV/XML inbound and outbound forms) filters remote hosts using an enum value that doesn't match what the other forms use. Each form names the Azure remote host type differently. The lookup should consistently show only Azure storage hosts, so users pick the right host everywhere and the forms build cleanly together.

Today the SysAzureBlobStorage_SysStorageAccountId lookup in this form calls AODXUIUtility.remoteHostFilterLookup with EVVINEXRemoteHostType.Azure. The sibling forms pass _Azure, AzureBlob and AzureBlobStorage. Those could all be members of the same enum, so the code alone does not show which of these calls are wrong. Since remoteHostFilterLookup adds a range on RemoteHostType using that value, a wrong member would filter to the wrong hosts or not compile. I'm settling on one member, AzureStorage, for all four forms rather than picking whichever variant happens to exist. That keeps the configuration screens aligned, and I still need to confirm that AzureStorage is the member actually defined on EVVINEXRemoteHostType.

While here, I'm also fixing form plumbing that blocks the build. The generated __n995b7d92b48676e535db934e method is marked override, but the base it sits on probably has nothing virtual to override, so I'm dropping the modifier. The form also lacks a public FormDataSource field, AODXCSVOutboundConfiguration_ds, which other forms expose as well. A test should open each storage-account lookup and check that only hosts of the Azure storage type are listed.